Every test that calls StartServer stops and restarts the shared server, even when it is already running. This churns the listener between tests, which can slow the suite and make it flaky. The server should be started once and reused across tests.

StartServer creates the single main window if needed, forces its handle into existence, and then calls Server.GetInstance().Stop() followed by Start() on every call. After that it calls WaitUntilListening. Because every test that calls this helper tears the listener down and brings it back up, the repeated restart probably costs time, and it could also cause trouble if rebinding the port or reconnecting clients lags behind the restart. The summary comment also says it "(Re)starts" the server, which matches the current behaviour but is not what I want.

I'll check IsServerStarted and call Start only when it is false, dropping the Stop. I won't restart under any condition, because tests share one window and one server anyway. WaitUntilListening still runs every time, so an already-running server is confirmed cheaply. The comment changes to say the server starts once. Tests that depended on a fresh server state between runs still need a look. A test should call StartServer twice and assert that the server stays started and listening without an interruption.